Looking up a file by name in a controller's Files collection returns null when the file exists on the controller but was never added through that collection, such as a copy made with Copy. The lookup should return a usable, tracked file object.

Right now the getter takes the raw COM file from the underlying collection and asks GetSameComObjectInstance for an existing wrapper. That only finds wrappers created through this collection's own add path. After that lookup it always releases the raw reference. So a file created on the controller some other way, like file.Copy("Pro2.pac", ""), exists in COM, but indexing Files by name hands back null.

When no wrapper is found, I'll wrap the raw object in a new CCaoFile and add it to the base collection. That way later lookups return the same instance and it gets cleaned up with the rest. The raw reference then belongs to the new wrapper, so it must not be released. I release it only when an existing wrapper is found. The extensions collection has the same lookup problem and should get the same treatment.

The copy test should now fetch the copy through Ctrl.Files["Pro2.pac"] rather than AddFile. It should then read its Value and Move it.